The TMDB code has inconsistent or misspelled names, such as SetresultsFromMultiSearch, GettmdbURLForMovie and _prodCompanieString. There are also leftover unused locals. The names should follow consistent PascalCase and correct spelling so the code reads cleanly and is easier to search. Behaviour must stay the same.

In the multi-title pick form, the pick handler hides the form and sets the TMDB id from the selected list entry. It then loads the movie data, calls _tmdb.SetresultsFromMultiSearch() and closes. The class summary names the same method, with the same lowercase "r". Its siblings like GetAllMovieData and SetTMDB_ID use PascalCase, so I'm renaming the method to SetResultsFromMultiSearch. Both the call site and the doc comment here have to follow, or the build breaks or the comment goes stale.

The method is declared in the TMDB class, and the rename lands there together with the related cleanups. Those are GettmdbURLForMovie becoming GetTmdbURLForMovie at its callers, _prodCompanieString becoming _prodCompanyString, _leaveTread becoming _startPagingThread, and dropping the unused splitChar arrays and _stringArr. I'm renaming rather than adding a forwarding alias because every caller is inside this project. It is still worth searching for any other callers of the old names. This is a pure rename, so the check is simply that the project compiles and that picking a title still loads the movie and hands it on.